The test helper that builds a fresh SQLite database for the to-do screen always creates the file under a random name in the temp folder. Other tests need to put the database at a path they choose, for example one the page reads its database name from. The helper should take that path.

Right now `NewDatabase()` picks its own file, a GUID name under `Path.GetTempPath()`. It writes an empty file there, opens a `StreamContext` on it and runs `UID02173A.sql` against it. The field initializer for `Trans` relies on that. A test driving the new `UID02173A` page can't use it. That page opens `new StreamContext(objView.DbName)` itself, so the test must seed the schema at a path it controls and can hand to the view.

I'll make the path a parameter instead of adding a second helper, so there is one place that seeds the schema. The existing `Trans` field passes the same GUID temp path as before, so those tests are unaffected. A caller's path may sit in a folder that doesn't exist yet, and `File.WriteAllBytes` would fail there, so I create the directory first. A test should check that a path in a new subfolder gets created and that the schema gets loaded there.